Across the tool panels, the IDescriptorProvider parameter is named with the abbreviation "descrPrvdr". This happens in the round gauge panel descriptor, the bar chart and its view, and the trend chart descriptor. The name is hard to read and breaks the naming style used for the other parameters next to it, such as parameterDescriptor and dataLogProvider. It also makes IntelliSense hints and anyone using named arguments deal with a cryptic name. The parameter should be spelled out in full everywhere it appears in these public constructors and methods. Behaviour must not change.

Today RoundGaugePanelDescriptor takes an IDescriptorProvider called descrPrvdr in its constructor. It passes that value to SetParameterDescriptor, which passes it to SetEnumeration. SetEnumeration uses it only to look up the ParameterDescriptor for the expression's parameter name when _parameterDescriptor has an ExpressionDescriptor. The code runs correctly. The problem is only readability: a squeezed abbreviation sits next to fully spelled names like toolParameterName and parameterDescriptor.

The same abbreviation probably started in one place and was copied along the call chain. That is why I want to fix it in every file that threads the provider through. In the bar chart view, the first AddBar overload forwards it to the Bar constructor, and the second forwards it to the first overload. The bar chart's Add method forwards it to _chartView.AddBar. TrendChartDescriptor's constructor and its private GetLocalizedEnumeration use it the same way the gauge does. I will rename every one to descriptorProvider. That matches the type name and the camel-case style of the neighbouring parameters. I considered a shorter name such as provider. It would be ambiguous in TrendChartDescriptor, where a dataLogProvider is also passed in.

I need to check a few things. A parameter rename does not break positional callers. It does break any caller using the named argument descrPrvdr:, so I should search the solution for that before changing the public signatures. I also need to look at the Bar constructor, which receives this value. It probably uses the same abbreviation and should be renamed too, so the style is the same end to end. None of the methods I touch declares a local called descriptorProvider, so the new name cannot shadow anything. In SetEnumeration the local named descriptor stays separate from it. XML doc comments that might use <paramref> with the old name also need updating, or the build will give documentation warnings.

No logic changes, so the existing tests around enumeration lookup and bar addition should pass unchanged. A useful check is that a gauge whose descriptor has an expression still picks up its enumeration through the provider. Another is that the bar chart still rejects a bar whose units differ from the first bar. A clean build with no named-argument errors confirms the rename is complete.